The comments in this connection class, and in the sibling connection classes, use the word "PelriMex" where they clearly mean the numeric parameter IDs. Examples are "PelriMex 25 to 27" and "PelriMex start at 1". The stray word makes the notes about how IDs line up across GetDataCount, VariableName, HasError and IsActive hard to read and easy to misread. These notes warn maintainers not to renumber parameters carelessly, so they need to read correctly. Only the comment wording should change, with no change in behaviour.

In this class the comments around the defaults, GetDataCount, VariableName, HasError and IsActive all explain how parameter IDs work. IDs start at 1. The same ID means the same parameter in every method and in ObtainEditionVariableData. GetDataCount returns 29 and has to stay in step with the IDs. IDs not listed in HasError always pass, and IsActive turns IDs 25 to 27 on when Ns > 0. In every one of these places the noun is the unclear word "PelriMex", while the surrounding sentences, and uses like "the same ID", show that "IDs" is what is meant. The fix is a word-for-word swap of "PelriMex" to "IDs" in each comment. Everything else in each sentence stays as it is.

I am not rewording the comments or tightening them while I am here. They already give correct facts, such as the error code meanings and the 25 to 27 range tied to Ns, and a pure substitution keeps the review simple and leaves no doubt about behaviour. The switch cases, the return value of GetDataCount and the defaults all stay exactly as they are. Only comment text changes.

The same word shows up in the other connection classes, for example in the summaries of GetDataCount and VariableName, in the comment on always-inactive IDs in IsActive, and in the EqualData notes. They get the same swap so the wording is consistent everywhere. A couple of other odd words nearby, "aldador" in a summary and HSS_CALVALIN in a shape check, are also being fixed in one of those files. The HSS_CALVALIN fix is a real code change, so that one needs its own look. A search across the project for any remaining "PelriMex" should come back empty. No behavioural test applies beyond confirming the build and the existing tests are unchanged.